The Dead City and Gold Dungeon lobbies destroy themselves when the player presses Back. Because the main menu only toggles fixed panels for them, a second visit finds nothing to show. Each open should give a fresh lobby, and Dead City needs a link back to the main menu.

MainController holds deadCity and goldDungeon as scene panels, and OnclickDeadCity and OnclickGoldDungeon just call SetActive(true) on them. Those lobbies remove themselves on Back, so a reference that stays on the controller cannot work after the first close. I drop the two fields and build each lobby under pointMid from its prefab in Resources on every click, through one helper. For Dead City I set the new DeadCityController's _Main to this, since no serialized link to the menu exists anymore. Gold Dungeon needs no back-reference.

The test fixture that fakes the main menu has to stop creating the DeadCity and GoldDungeon panels and stop deactivating them, because the fields are gone. Tests that checked activeSelf should instead look under pointMid: for Gold Dungeon, that a GoldDungeon component exists; for Dead City, that the DeadCityController's _Main is the same MainController. The prefabs at _UI/Lobby/DeadCity and _UI/Lobby/GoldDungeon probably still need checking.